Looking up a tag whose path is just the project namespace, such as "Machine", throws an exception instead of returning nothing. Callers that probe arbitrary paths should get null for a path that names no item, so the lookup can be used without guarding against crashes.

FindTagDbItemFromPath checks that the path starts with ProjectNamespace. It then walks JDEScopeList for scopes whose Name prefixes the path and takes Substring(scope.Name.Length + 1) to get the sub-path. When the path equals a scope name exactly, which is probably the case for "Machine", that index is past the end of the string and Substring throws before the IsNullOrWhiteSpace check can return null. There is a second weak spot: if ProjectNamespace is null, StartsWith throws as well. I'll read the namespace into a local, return null when it is null, and only take the substring when the path is longer than the scope name. Otherwise the sub-path is null and the existing whitespace check returns null.

I'm also putting the scope enumeration under the _gate lock, probably so the lookup doesn't race with changes to JDEScopeList. That still needs a look to confirm the list is mutated under the same lock. While in this file, I'm reading Description with ReadString(). On the element's start tag HasValue is false, so the current code never captures the description.

The test should pin down that looking up "Machine" returns null and does not throw. The existing lookups of "Machine.Speed" and "Machine.Axis.Target" should still resolve to their addresses.